The RcpControls control panel code cannot build on its own because several files pull in namespaces that come from outside assemblies or from code that is not part of this project. We want these panels and converters to compile using only what RcpCommon and RcpControls provide, so they can be built and maintained separately.

RcpControlPanel_Main brings in CnaCommon, C2, CnaCommon.Dos, CnaCommon.Rcp.CommandFromWithPacket, CnaCommon.Rcp.CommandFromNp, CnaCommon.Pp, Telririx.Rcp.TELRIRIXNet, Telririx.RcpCommon.RcpGroups and Telririx.RcpControls.SubPanel. My guess is that most of these are leftovers, or that they only supplied a few small types. I plan to drop them and keep the Telririx namespaces it really needs: PcRcp, CnaClassLibrary, RcpResources and Items. I could instead add references back to those outside assemblies, but that would keep the coupling I am trying to get rid of.

Any symbols the class still uses from those namespaces need a home in the local namespaces. Examples are StepData, Cc_tally_iris, FtStat, PanelEnableMode, CommandPanelId, CommonValue and PaintMenu_CommandPanelIF. The other panels have the same kind of stray usings, such as RcpDefine, RcpValue, CommonParts and the ComReceiver/ComSender areas, and those should be trimmed as well. I still need to check the XAML and code-behind for any remaining references. The test is simply that the project builds and that the main panel loads and binds as it did before.